When an accepted eSocial batch contains the exclusion of a table event, the stored exclusion does not end up as the latest row for its key. It comes with no date-time, or with the sent row's. The stored rows should be ordered correctly, as a generated row already is, so the exclusion is recognized as the current state.

Today InserirEventosNoBanco hands each event list to InserirLista. For every record whose IdESocial is in ids, or for every record when ids is Nothing, InserirLista sets Protocolo and calls the per-type Insert with idTipoRetorno. Each row keeps whatever dataHora it already had. An exclusion of a table event carries either no date-time or the date-time copied from the row it excludes. So when rows of one key are later ordered by dataHora, the exclusion probably ties with the original or sorts before it, and the key still looks active.

I'll set registro.dataHora = Now inside InserirLista, right before insert. Every stored row then gets its storage time, which puts it last for its key, the same way a generated row does. Doing this in the one shared loop covers all S1000…-style lists at once, with no need to touch each Business Insert. The late-binding Object access assumes every record type has a settable dataHora. I need to check that, along with how the Insert methods persist it.

A test should store an exclusion after its original and confirm the exclusion is the latest row of its key. Note that rows stored in the same loop may share nearly identical times.